Stock-item barcodes are referred to under many different enum names across the warehouse app: Item, Part, Product, INVENTORY_BARCODE, and likewise for bins. Each kind of barcode should be known by one name. Then the scan handlers agree, and a resolved barcode is compared against the type it actually carries.

In this stock view model, three places tag or match stock item barcodes as BarcodeType.Item. The first is the fire-and-forget HandleScan triggered from a pick list item. The second is the case in the scan switch that rejects another item alongside ItemWithQuantity. The third is the barcode object built and inserted through LocalRepo for an item. Elsewhere the same concept goes by Part, Product or INVENTORY_BARCODE. The test repository already builds barcodes with BarcodeType.StockItem, yet it asserts Item, so the naming is inconsistent across the project.

I am settling on StockItem and Location as the single names. I am not keeping the old names as aliases, because aliases would let the drift carry on. Here that means swapping Item for StockItem in all three spots. Every other handler in the project also has to move to the new names, and the enum must drop the old members. I need to check that the container members from Bag to Tote stay contiguous, because the enquiry view subtracts BarcodeType.Bag to get a ShippingContainerType. The test should pin down that resolving the stored StockItem and Location barcodes returns those same types.